The fuel conversion constants in the units helper have misleading names. PoundsToGallonsAvgas and PoundsToGallonsJetA actually hold pounds per gallon, so they convert gallons to pounds, not the reverse. That makes the multiply and divide steps in the fuel weight conversion look backwards to a reader and invites a "fix" that would break it. The names should state the real direction, and conversion results must stay exactly the same.

The class stores pounds per gallon as 6.0 for Avgas and 6.69921875 for Jet A, under names that read "pounds to gallons". The fuel weight conversion normalises to pounds first. It multiplies a gallon value by the constant to get pounds, then divides by the constant when the target unit is gallons. The arithmetic is right, but the names say the opposite of what the numbers mean. Anyone checking the code sees "gallons times PoundsToGallons", thinks the operators are swapped, and may flip them. That would really break the conversion.

I want to rename the constants to GallonsAvgasToPounds and GallonsJetAToPounds rather than invert the values to match the old names. Inverting would mean storing repeating decimals such as 1/6, which could shift results slightly through the int truncation. It would also force every multiply and divide to change. A rename keeps the values and operators exactly as they are, so behaviour is unchanged. It also matches how the neighbouring names read, such as KnotsToKilometerPerHour and PoundsToKilogramm, where "A to B" means multiply A by the factor to get B.

These are public constants, so any other code that references the old names will stop compiling. I still need to search the project for uses outside the conversion switch. A test should fix the current results in place. For example, 10 gallons of Avgas should give 60 pounds, and a pounds-to-gallons-JetA conversion should truncate the same way as before. Together they show the rename changes nothing at runtime.